The power operations for OVHcloud instances (start, stop, reboot, suspend, unsuspend) are hard to read. Each one unwraps a load failure through a throwaway variable with an unclear name. The suspend path reuses a single boolean for two unrelated meanings and decides success through a verbose switch statement. I want these methods rewritten in idiomatic modern C# so that the intent reads directly: whether the load failed, whether the stop succeeded, and what gets returned. The behaviour must stay exactly the same, including the order of mark writes, logging, and which outcomes are returned.

Right now every public method in OvhcloudPowerOperations starts the same way. It loads the instance through OvhcloudInstanceAccess.LoadAsync, checks loaded.Failure.HasValue, copies the failure into a local called valueOrDefault with GetValueOrDefault(), and passes that to ActionFor. This is correct, but it uses three lines where one would do, and the name valueOrDefault says nothing. Since Failure is a nullable OvhcloudFailure, a property pattern `loaded.Failure is { } failure` does the check and the binding in one step. The binding is only definitely assigned inside the branch where it is non-null. I am keeping the pattern and not switching to `!= null` plus `.Value`, because the pattern avoids a second access and reads as a single thought.

SuspendAsync has the most clutter. It awaits IsSetAsync into `flag`, copies that into `wasMarked`, and then later reuses `flag` to hold whether the stop outcome was Done or AlreadyDone. That reuse means the same variable holds "was already marked" at first and "stop succeeded" afterwards. This is easy to misread, because the later `!flag` check has nothing to do with the mark. I will await straight into `wasMarked`, name the stop result `stop`, and compute `stopped` with an `is Done or AlreadyDone` pattern. The switch defaulted to false for every other outcome, and the pattern does the same, so the mapping matches exactly.

The ordering in suspend has to stay intact. The existing comments say the mark is set before the stop and stays set if the stop fails. A failed or refused stop is returned unchanged with no log entry. AlreadyDone is reported only when the mark was already present and the stop itself returned AlreadyDone. Each of these is just a local rename: SetAsync still runs before StopLoadedAsync, a non-stopped result is still returned as is, and the final condition compares `stop.Outcome` where it used to compare `panelActionResult.Outcome`. I am not changing what those comments describe. They document the intended policy.

In UnsuspendAsync the check is written as `!(await ...)`. The parentheses are redundant, because `!` binds to the awaited expression either way, so `!await _marks.IsSetAsync(...)` means the same thing. I am removing the parentheses for consistency. The rest of the method stays as it is.

Nothing outside this class has to change. The signatures, return types and calls into _marks, _logger and OvhcloudInstanceAccess all stay the same. The bodies of StopLoadedAsync and the remaining parts of StartAsync and RebootAsync are outside the hunks I am editing and stay as they are. One small edge to check: a local named `failure` must not clash with another local in the same method. The pattern variable is scoped to the enclosing method body, and the methods declare no other `failure` in the hunks I am editing, so I just need to confirm the rest of each method body.

Since this is meant to be purely a refactor, the tests should pin down the existing behaviour. For each operation, a load failure should produce exactly what ActionFor gives for that failure. Suspend should cover several cases. If the stop fails, the mark stays set, the stop result comes back untouched, and nothing is logged. If the instance was already marked and already stopped, the result is AlreadyDone. If it was already marked and the stop actually ran, the result is Done. If it was unmarked and already stopped, the result is Done. Unsuspend on an unmarked instance should return AlreadyDone and write no mark. If these tests pass before and after the change, the cleanup has not altered behaviour.